The WinQ client has several reliability problems. A long Chinese message can arrive garbled where one network read ends and the next begins. After the server refuses a login, or a login attempt fails, the client leaves its socket open. If the server name resolves to an IPv6 address first, login fails. The idle/away detection goes wrong after the machine has been up for a long time. Log timestamps ignore their intended format. Clearing the online-user list can race with other threads. I want messages to arrive intact, connections to be released on failure, and these edge cases handled.

Right now the receive callback turns each chunk into text on its own with `CommonTools.WinQEncoding.GetString(buffWinQ, 0, bytesReceived)`. That is wrong for a multi-byte encoding. When a read boundary falls in the middle of a two-byte character, the trailing byte of one chunk and the leading byte of the next are each decoded alone, and the character turns into replacement garbage. The fix is a single `Decoder` kept as a field, `g_decoder`, obtained from the same encoding. A decoder holds a partial character across calls, so I size a char array with `GetCharCount` and fill it with `GetChars`. Because the decoder carries state, it has to be reset when a fresh connection succeeds, just before the receive thread starts. Otherwise a half-character left over from a dropped session could be joined onto the first bytes of the new one.

Login has three problems. First, `Dns.GetHostAddresses(serverName)[0]` can return an IPv6 address, but the socket is always created with `AddressFamily.InterNetwork`, so connecting fails. I pick the first IPv4 address with `Array.Find` instead. If no IPv4 address exists, the result is null, and I expect the endpoint constructor to throw. That lands in the existing catch, which is the failure path I want anyway. Second, when the server replies with anything other than `[server:login]ok`, the code clears the flags but never closes `c`, so the connection stays open. Third, the catch block has the same leak. I close the socket in both places, and in the catch I guard against `c` being null because the exception may come before the socket exists.

`m_winQUsers.Clear()` runs from the state-change path when the state becomes "离线" and from the receive path on disconnect. Both can run off the UI thread, while other code probably reads the list under `Form1.onlineUserLock`. I still need to confirm that every reader takes that lock. I take the same lock around both clears rather than adding a new one, so everything uses one lock.

Two smaller bugs. The idle check computes `Environment.TickCount - (long)vLastInputInfo.dwTime`. `TickCount` is a signed int that goes negative after about 24.9 days of uptime, while `dwTime` is unsigned. After that point the difference is hugely negative and the user never shows as "离开". Casting `TickCount` to uint makes the subtraction wrap the same way the system tick count does. The log line passes `DateTime.Now.ToString()` into a `{0:yyyy-MM-dd HH:mm:ss}` placeholder. A string ignores that format, so the timestamp uses the culture default. Passing the `DateTime` itself makes the format take effect.

Tests should pin down the two behavioural fixes. One sends a long run of '中' after a header with an odd byte length, so a read boundary falls inside a character, and checks that the chat window shows the exact text. The other stands up a local listener and answers the login with `[server:login]no`. It then reads until the client closes the connection, with a receive timeout so that a socket left open fails the test instead of hanging it.